Saving a ladder or step file over an existing path does not work reliably when the code runs outside the full application, for example under the test runner. Tests have to delete the target file first. Save should overwrite an existing file in any host, so callers and tests need no workaround.

Each Save path in the ladder and step interfaces, and in CustomLadderCommand, removes the existing file with My.Computer.FileSystem.DeleteFile before writing. My.Computer is a generated convenience object, and whether it exists depends on the project's MyType setting. That is probably why saving over an existing file fails in the test host, and why a monitor test deletes the saved file before calling Save. I will call the shared static Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile instead, with the same UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently arguments. Behaviour stays the same: the file is deleted permanently, only errors show a dialog, and the delete sits outside the Try, so a failed delete still throws. IO.File.Delete would be simpler, but it would drop the error-dialog behaviour that the comments describe.

The change is needed in two Save methods in IL5A_LAD, two in IL5A_STP, and one in CustomLadderCommand. I still need to search for any other My.Computer uses. In files that rely on the short name FileIO, I should confirm it resolves to Microsoft.VisualBasic.FileIO and not to some local namespace. A test should save over an existing path without deleting it first, assert that Save returns True, and confirm the file reloads. The explicit delete in MonitorJobTests then goes away.